When a lock wait is cancelled or fails in the account's remote-services start/stop paths or the go-online path, the finally block still releases a semaphore the code never acquired. That corrupts the lock count and can let two callers in at once or throw. Separately, a spooler "server not found" error can surface as an unobserved exception from the event handler. Both paths should stay consistent and fail quietly with a log entry.

Today, in the start and stop remote-services methods and in the go-online branch, the WaitAsync on remoteServicesAsyncLock or onlineOfflineAsyncLock is the first statement inside the try. The matching finally, which I take to call Release, then runs even when WaitAsync throws, for example an OperationCanceledException from the cancellation token. Releasing a SemaphoreSlim we never entered raises its count, which lets a later caller slip past the lock or, if the semaphore has a max count, throws SemaphoreFullException and hides the real cancellation. The fix is the standard pattern: await the lock before the try, so the finally runs only after the lock is held. I considered a flag recording whether the lock was taken, but moving the wait is simpler and matches the pattern the code already aims for. The double-checked flags inside stay as they are.

The spooler error handler is async and calls GoOfflineAsync with CancellationToken.None. It is probably an async void event handler, in which case any exception from going offline would crash or go unobserved. I wrap that call in a try/catch that logs through logger.LogError. Tests should cancel the token while another caller holds each lock and check that the lock still admits exactly one caller afterward. They should also check that a failing GoOfflineAsync on ServerNotFound gets logged and not rethrown.